In the split-modify code for parts, the part/sheathing configuration window is reached through a short alias whose name hides which type is really shown. The call should use the form's full type name directly, so readers and search tools see what opens.

Right now the file declares a using alias, TMainWindow2, that points at TMainWindow2PartOrSheathingConfigurationShower in the PartConfiguration.VM namespace. That same namespace is already imported with a plain using directive, so the alias adds nothing. It only makes the ShowForm call read as if it targeted some generic main window. Anyone searching for TMainWindow2PartOrSheathingConfigurationShower misses this call site. There is also a chance of confusion with any other type actually named TMainWindow2.

I'll drop the alias and write the full type name at the ShowForm call. The namespace import already resolves it, so no extra qualification is needed. Behaviour stays the same: the call still builds a UIApplication from _uiDoc, passes configurationsRepository, and falls back to false through GetValueOrDefault. I should check that nothing else in the file still uses the alias, or the build will break. This is a pure rename with no logic change, so a successful build is the main check.